Several local variables and parameters in the boost item display have misleading names. `preGameManagerRef` holds a `GameStartController`, not a pre-game manager. `jsonData` is a GameSparks `_VirtualGood` object, not raw JSON. Readers keep having to check the types to learn what these values really are. Please give them names that match what they hold, so the code reads plainly. Behaviour must stay exactly the same. Similar misnamed locals in nearby UI controllers are being renamed in the same pass.

In the toggle handler, the code finds the `GameStartController` with `FindObjectOfType`. It stores it in `preGameManagerRef` and asks it for `GetSelectedBoostsTotalCoinCost`, then compares that against `PlayerData.Instance.Coins`. `UpdateDisplay` takes a `ListVirtualGoodsResponse._VirtualGood` named `jsonData`. From it, the method reads `Currency1Cost`, `Name`, `ShortCode` and `PropertySet`. The names suggest a different class and an untyped JSON blob, which is the whole problem. There is no bug, only friction for whoever reads this next.

I'll rename the controller local to `gameStartController` and the parameter to `virtualGood`, after their types. I considered wrapping the virtual good in a local model type, but that is a much larger change. The parameter type already says what it is, so a matching name is enough. The scope of this pass stays at renaming, which matches the sibling renames in `ChangeSkillController`, `GarageController` and `GameUIWindow_HUD`.

The one real risk is missing an occurrence. Every use of `jsonData` in `UpdateDisplay` has to change: the coin cost, the name text, the inventory key lookup and read, the `PropertySet` access and the `boostShortCode` assignment. A missed one fails to compile, so the compiler catches it.

Renaming a parameter can break callers that pass it as a named argument. Callers of `UpdateDisplay` probably pass it positionally, but I should check them. Nothing serialized depends on these names, since they are locals and a parameter, not fields.

No new test is needed. The existing behaviour should stay the same: the coin check against the selected boosts' cost still runs, and the boost type and value still come from the property set.